When I open a siege report of my own city, the trap rows in my loss block show the wrong numbers. Each trap should show how many were lost out of how many it had before the battle, but the losses get attached to the wrong trap whenever the report's loss list isn't already in descending order. For example, with two trap kinds, 2 and 17 left after losing 8 and 3, the rows should read "8/10" and "3/20". Players read these reports to judge their defences, so the per-trap figures need to be right.

In PersonalReportLossTroops the loss total is summed from the absolute deltas, and then loss.Troops is sorted in place, descending by Delta. The comment right there says trap rows further down pair with losses by this sorted index. Losses are stored as negative deltas, so descending order puts the smallest loss first. That happens to match only when the report's loss list was already in that order. In my example the report lists trap1 (−8) then trap2 (−3); sorting swaps them, so trap1 probably gets paired with 3 and trap2 with 8. The in-place sort also changes the report object itself, which anything else reading loss.Troops later would see reordered.

I don't want to rework how trap rows are matched. Leaving loss.Troops untouched keeps the report's order, which is the order the trap pairing by index relies on. Where a sorted order is actually wanted, I'll build a separate list with OrderByDescending and ToList and use it, including for the per-type Find lookup of non-trap units. That lookup matches on CombatUnitType, so which list it searches doesn't change its result, and the sum was never order-dependent. Whatever else already iterates sortedLoss-style order for display probably still wants the sorted copy, so I'll check each remaining use of loss.Troops in the method.

The test should build a siege report where attacker id 2 wins against defender id 1 (me). It should give two FooTraps levels, with 2 and 17 surviving and deltas −8 and −3, so the report order differs from descending order. Then it checks that the first loss block's item texts, with rich-text tags stripped, are "8/10" and "3/20" in that order. That pins both the pairing and the total of losses plus survivors.